The batch-edit summary grid has no row for the Consortium/Third Party Composite schedule, so users cannot see its status next to the others. It should appear as its own row, with "None" when a submission has no such records. The EditTests expectation should require it.

In EditTests, the batch edit test saves an assessment area and runs BatchEdit. It then asserts that each expected summary string is in the returned grid: "Transmittal 1 0", "Small Business 3 2", "Small Farm None", "Community Development Composite 1 1" and "Assessment Area(s) 1 0". Once the grid lists the Consortium/Third Party Composite schedule, the test should also require "Consortium/Third Party Composite None", because this submission probably has no records of that kind. That matches the "None" already expected for Small Farm. I am placing it between Community Development and Assessment Area(s), which is probably where it appears in the grid. The order does not matter to the test, though, since Assert.Contains only checks that each string is present.

Alongside this, MonoGrid now sets the minimum row height from the font height plus 6, or plus 4 when CellBorderStyle is None. Rows therefore still fit their text and margins, and the extra height for borders is added only when borders are drawn. The test does not check row height. What it pins down is that the new schedule row is present and reads "None".